Clicking an account name in a label does nothing useful today. Names are marked up as "visit:" links, but the label click handler reads links in "kind:value" form and expects "account:" for accounts. Item links are also joined with colons instead of commas. Account and item links should use the scheme the click handler understands, so that clicking a name opens that account's visit and clicking an item opens its tooltip.

UIURLLabel.MakeVisitAccountText currently wraps names as [url=visit:uid]name[/url], or visit:name for the nickname overload. MakeItemText builds item:id:v1:v2. The label handler, probably SceneBase.OnLabelMessage, splits on the kind before the first colon. For an account it wants "account:", and for an item it wants the values separated by commas as sid, grade, level. So the kind "visit" is never matched, and extra colons in item links confuse the split. The fix belongs in the markup builders, not the reader. Their callers then stay untouched, and the reader's "kind:value" contract stays in one place. While I'm here, I'll rename value1 and value2 to grade and level so their meaning is clear. I'll also update the doc comment to state the format.

The tests check the rendered label text exactly. The friend-slot name in WarriorPerform and the arena ladder name in ArenaRank both expect the "visit:7" form, so those assertions must change to [url=account:7]Brann[/url]. The arena test already checks that clicking battle sends VisitAccount with 7, and that part stays. Any other tests that assert item link text probably need the comma form too, so they still need a look.